In the offline spike sorter display, clicking a channel in the overview does nothing. Users expect a click on a channel there to bring that channel up in the zoom display, so they can inspect one electrode's spikes without hunting for another way to select it.

The view's code-behind already deals with the zoom display: it hands the SciChartSurface to the zoom display view model once the DataContext arrives. Nothing in it reacts to mouse input on the overview, though. Each overview surface carries its DisplayIdent in Tag, and SpikeSorterOfflineOverviewDisplayViewModel has OnEvtChannelDisplaySelected, which takes a DisplayIdent. So the missing piece is probably just the wiring from a click to that call. I'll add a MouseLeftButtonUp handler. It pattern-matches the sender as a SciChartSurface, its Tag as a DisplayIdent, and the DataContext as the view model. If any of these is missing, for example an unbound template or a click before the DataContext is set, it does nothing.

I am using the button-up event rather than button-down, so a click doesn't interfere with anything that starts on press. I still need to hook the handler to the overview surfaces in the XAML. A test should check that clicking a tagged surface selects that channel, and that an untagged surface is ignored.